Saving or loading a user record fails because the password column's name probably collides with a reserved word in the database's SQL dialect. Users need to be created, updated and read back with their password intact, since sign-in depends on it.

Today the user mapper reads the password from reader["Password"] and writes it through a DBQueryField named "Password". DbHelper uses a field's name both as the column name and as the parameter name after "@". So the generated insert and update mention the bare word Password. With the OleDb provider this is probably a reserved word, which would give a syntax error or a wrongly bound parameter. The other fields, such as UserName and FirstName, pass through the same path without that risk.

I could teach DbHelper to bracket-quote column names, but that changes every statement it builds for every table, and the parameter name would still be the bare word. Renaming the column to UserPassword is a small, local fix. The read and the write must use the same name, or loading breaks right after saving starts to work. The table definition, any hand-written SQL that selects Password, and existing database files all still need a look, and probably a migration. A test should insert a user, read it back with a matching password, then update it and confirm the change is stored.